Every test class that needs the motor-sizing database builds its own temporary copy from MotorSizing.sql in its own way. StageTests loads it only once per run, never removes the temporary file, and never picks a unit system, so its results can depend on which tests ran first. Every test should start from the same known database and units.

Today StageTests uses a static lock and the mbLoaded flag. The first constructor call runs the SQL script into a temp Jet file and calls ClassDBControl.bFctLoadTables. Every later call returns early. The temp file is never deleted. Nothing sets ClassDBControl.pUnitSelections, so the selected unit is whatever an earlier test left behind. AxisTests, ProfileTests, ClassDBControlTests and EngineTests each repeat the same script-loading code with small differences.

I'm moving all of it into one helper, TestSupport.pFctFreshDatabase, which takes the wanted unit. It probably resets the unit selection the way SubLoadFreshDatabase did, with the indexes set to -1, and returns the open connection. StageTests needs no connection afterwards, so it disposes the connection at once and asks for gCUnitUSStandard on every construction. A once-per-class fixture is the other choice, but it would keep the ordering problem, because ClassDBControl holds static state that other classes change. I still need to check whether disposing the connection also removes the file, and whether parallel test classes can overwrite each other's global state. A test should pin down that the stage results come out the same whether StageTests runs alone or after EngineTests has switched to metric units.